The test method names in the suites carry sequence prefixes such as R8_, R11_, M3_, M16_ and L1_, which tie each name to an ordinal rather than to what it checks. The numbering runs across classes: R1–R7 in the run tests, R8–R14 in the run-end tests, M1–M8 and M9–M17 split between two menu classes. Any test added, moved or removed leaves gaps or forces renumbering. The tests should be named only by the behaviour they describe, so that test runner output, failure reports and filters read cleanly and the names stay stable as suites change.

Right now every [Fact] in RunEndTests, RunTests, MenuTests and MenuFlowTests has a letter-and-number prefix in front of a descriptive sentence: R8_ShopInThePauseBuysWithCrystalsOrGold through R14_OlderBuildersLayGroundCoinsAndMonstersAhead, R1 to R7 for the run itself, M1 to M17 for the menus, and one L1_ for the equipment test. The part after the underscore already says what each test covers. The prefix adds only an ordering, and that ordering spans files, so keeping it consistent means editing unrelated classes whenever one suite changes. As far as I know xUnit does not run tests in name order by default, so the numbers probably do not control execution either.

I'll strip the prefix and keep the rest of each name exactly as it is. I considered renumbering per class or moving the grouping into traits. But the class names already group the tests, and nothing here needs an ordinal. The test bodies, setup calls such as Level, Title and Game.Start, and the comments inside stay untouched. Only the method identifiers change.

Before renaming I need to check for collisions within a class. ShopInThePauseBuysWithCrystalsOrGold in RunEndTests and ShopBuysWithCrystalsAndGold in MenuTests differ and live in different classes, so they are fine. I should also search the project for anything that refers to the old names: CI filter expressions, skip lists, docs, or comments saying "see R11". Those would probably need the same edit, and I'll look for them rather than assume there are none. There is no new behaviour to cover. The check is that the suites still build, that the same number of tests is discovered in each class as before, and that all of them still pass under their new names.